When a product has several taxes and the second, third, fourth or fifth one is of type "حسم الضريبة" (a deduction), the tax label built for display is wrong. It drops the earlier taxes and shows the first tax's percentage with a minus sign. Every tax should stay in the label in order, and only the deducted tax should show as negative.

For taxes 2 through 5, the code appends "(" + PercentValueN + "%)" to taxFactor1, so a label grows like "(14%)(5%)". When the matching TaxTypeN is "حسم الضريبة", it then overwrites all of taxFactor1 with "(-" + PercentValue1 + "%)". That has two bugs. It throws away every part already built, and it uses PercentValue1 even in the blocks for taxes 3, 4 and 5. It looks like a copy-paste from the first-tax case. I don't want to rebuild the string with a separate branch. Since the segment just appended always ends with PercentValueN followed by "%)", I can insert "-" into taxFactor1 at Length - PercentValueN.Length - 2. That position sits right after the opening parenthesis of the last segment, so the earlier segments stay untouched.

The offset relies on the exact format "(" + value + "%)" in each block. If that format ever changes, the "- 2" has to change with it. An empty PercentValueN still gives a valid index and produces "(-%)". The same mistake appears in all four blocks, so all four get the same fix. I still need to check how the first tax builds its label. A test should cover a first tax of 14 and a deducted second tax of 5, expecting "(14%)(-5%)". It should also check that a deducted third tax leaves the first two segments as they are and negates only the last one.